The ground painting menu has no automated coverage. Nothing checks that opening it from the edit button lists the ground, road and track layers, that picking a layer selects a default paint, that tapping another tile changes the selected paint, that confirming clears the selection, or that tapping beside the road buttons arms erasing for that layer and cancelling disarms it. A regression here would only show up in manual play. I want an end-to-end test in the booted-game suite that walks through this flow and pins the expected selection state at each step.

The menu is reached by tapping the editButton on the top menu, and I can wait for it with game.Until by checking the type name, GroundPaintingMenu. Its internals are private, so I have to reach them with the Field helper: the _layers object holds a _container control whose InteractiveObject children are the layer buttons. There should be three of them: grounds, roads and tracks. The observable state lives on the world's layout management, in SelectedPaint and RemoveLayerId, so that is what the test asserts on rather than on visuals.

I drive the flow with Tap so the real input path runs. On the ground layer I expect two PaintButtons in the tiles panel's _buttons, with ground_grass picked by default. Tapping the second button should switch to ground_sand, and _okButton should clear SelectedPaint. On the road layer the default is road_asphalt. The road layer is the edge case that matters: a tap on the tiles _container outside any button picks the erase option, so SelectedPaint becomes null and RemoveLayerId becomes 1. Then _cancelButton resets it to -1. Those three values are the contract I want pinned. The layer-to-id mapping for roads is probably index 1, and I should confirm that against the layout code.

The test needs PaintButton from the ground painting menus namespace, so a using is added. The layers container is typed as the engine's ContainerControl, which I fully qualify to avoid a clash. No production code changes. The assertions rely on private field names, so renames will break the test, and I accept that for coverage of the menu's behaviour.